The adapter behind the project chooser in the import/export screen uses opaque names: the class is AG, and its checked list and checked accounts are exposed as C and D. It calls the settings loader as AF.P(). Anyone reading the import flow or writing tests against it has to guess what these do. Give the adapter and its members descriptive names that say what they are, with no change in behaviour.

AG is a BaseAdapter over IrasProjectUserSettings. It keeps parallel checked and availability lists that share settingsList's indices. In its constructor it walks the saved user settings and marks an account as a match when ServerUrl, UserName and Password all agree. C hands out the live checked list, and D builds a fresh list of the checked accounts in settingsList order. The doc comments already call these CheckedSettings and LocalStorage.LoadUserSettings(), so the names in the code simply trail the documentation. I am naming the class ProjectSelectionAdapter and the properties CheckedStates and CheckedSettings. The matching loop calls the storage class by its new names, LocalStorage.LoadUserSettings(), because AF is being renamed alongside, as are XB to ProjectStore and L to LogChannel. Every member keeps its type and semantics. CheckedStates still returns the same live list rather than a copy, because callers depend on that.

This is a rename only, so every caller has to follow. That includes the casts of the ListView's Adapter in the import activity, which probably still needs a look, and the import/export test that casts to the adapter and reads D, which moves to CheckedSettings. The test already pins the behaviour: the export list contents, the chosen list, and that the imported projects show up in LocalStorage.LoadUserSettings(). It should pass unchanged apart from the names.